In the maximum-length-sequence generator, the XOR of the tapped registers is held in a variable called `tmp`. That name hides that the value is both the bit fed back into the register chain and the source of each sequence element. Renaming it would make the routine easier to read and check against the usual description of a linear feedback shift register.

The loop that fills `_mls` XORs the registers at the tap positions `mls[1]` through `mls[4]` into `tmp`. It then shifts the registers from index `nreg - 2` downward, writes `tmp` into `regs[0]`, and stores `2 * tmp - 1` as the ±1 sequence value. Because the name `tmp` suggests a throwaway, a reader has to trace the code to see that this value is the actual feedback bit. The comment on the shift already talks about "the fed-back bit", so naming the variable `feedbackBit` makes the code use the same words as its comment.

This is purely a rename. The tap indices, the shift order and the mapping stay exactly as they are. The variable is local to the loop body, so nothing outside it needs to change. For a check, the generated `_mls` vector should be identical before and after the rename for the same register length and tap set.